In namespace A, the package catalogue code uses single-letter type names. The record for a known Unity package is `J`, its catalogue is `j`, and the version helper class is `r`. Call sites such as `A.j.All`, `A.j.a(pkg, scan)` and `A.J` in the dependency check don't say what they are, and `J` and `j` differ only in case, so they are easy to confuse. I want these types to have descriptive names that tell a reader they are a known package, the list of known packages, and package version helpers. Behaviour must stay exactly the same.

Right now `J` is a sealed record holding a package name, display name, optional rule id, namespaces and assemblies. It has an `A(profile)` check for whether the project has the package installed. The static class `j` exposes `All`, the catalogue list that starts with entries such as Input System and TextMesh Pro. It also has `a(package, scan)`, which collects the package files that use a package, and `A(package, scan)`, which tells whether the package declares one of the namespaces itself. `r` holds version parsing such as the major-number reader. All of this works, but the type names carry no meaning, and the checker's dependency logic has to be read very carefully to follow.

I'll rename the types to `KnownPackage`, `KnownPackages` and `PackageVersion`. I'll leave the method names `a` and `A` alone for now. Renaming them as well would spread this change across more call sites. The other files are already getting the same treatment, for example `GraphDocument` and `MaterialShaderReference`, so I'll keep this change limited to types and match them. One thing to check is that `PackageVersion` doesn't clash with an existing type or property of that name in namespace A or in any importing file. If it did, references such as `PackageVersion.a(...)` could resolve to the wrong thing. The record's positional parameters stay unchanged, so the target-typed `new(...)` entries in `All` keep compiling.

Every reference has to move too. In the import checker, `CheckDependencies` and `DisplayNameOf` use `A.j` and `A.J`. A comment there names `A.j.All` and should follow the rename. The callers of `r` still need a search, since they aren't in this file. No test should change its expectations. The existing dependency-check tests should pass unchanged, which shows that missing-package detection and display-name lookup still behave the same.